Units crash on levels without an end point, because the facing logic assumes one exists. A player standing on top of a unit is also treated as level with it and gets hit, instead of the unit jumping forward out from under them. Both should work properly. The ranged-unit documentation should also describe first-shot behaviour accurately.

When no end point exists on the level, `TargetAIPoint` stays null. The code then reads `TargetAIPoint.transform.position.x` to choose `localScale` and throws, and the old comment admits this. With no target there is nothing to face toward, so I will return early and leave the current facing as it is. That is simpler than picking a default direction, which could flip units for no reason.

In the player collision handler, the "same height" test is `(transform.position.y - col.transform.position.y) < 10`. It has no absolute value, so any player above the unit gives a negative difference and passes. A player on top is therefore treated as roughly level and can get hit, even though the comment says that case should make the unit jump forward. Wrapping the difference in `Mathf.Abs` means only a player within 10 units either way counts as level. A player well above or well below falls through to the jump-forward branch, and I will update the comment to say so. A test should place the player 10 or more units above the unit and check that the unit jumps and does not attack. The `Ranged` summary also needs correcting: the first cycle does try to fire at once, but the action delay set in `Start` refuses that shot.